ResourceLoadMesh still points at the old resource manager, OBNEZAResourceManager, and imports the PhantomBrigade namespace. Now that the project's resource manager is PTTRResourceManager, this component needs to borrow and return its mesh through that manager so it compiles and takes part in the same reference counting as everything else. The behaviour must not change: load the mesh while enabled, and give the reference back exactly once on disable or destroy.

Today the component asks OBNEZAResourceManager.LoadResourceAsync for meshReference when manageMeshModel is set. It sets isRefCounted to true before wiring the completion callback, so a completion that arrives at once is accepted. On disable, and again on destroy, it calls RemoveResourceReference only if isRefCounted is still true, then clears the flag, so the reference is released exactly once. The only problem is the target type. The file also pulls in the PhantomBrigade namespace. The other files being changed alongside this one keep the same JALVIRIOSoundManager but switch to different parameter names on its calls, so the old manager probably no longer fits this project. I am changing the type references and the summary comment to PTTRResourceManager and dropping that using.

I am not redesigning the ref-count flow, because the guard already handles the awkward cases: a late completion after disable, and a destroy that follows a disable. I am assuming PTTRResourceManager has the same shape, meaning a nested LoadedResource type, LoadResourceAsync with the same two out parameters, and RemoveResourceReference taking the same reference type. That still needs a look. Nothing else in this file seems to depend on the PhantomBrigade namespace, but the build will confirm it. A test should enable and disable the component and check that the manager's reference count for the mesh goes back to where it started. It should also check that destroying the component after a disable does not release the reference a second time.